Every API wrapper in the client builds the header dictionary for its ApiResponse with the same long inline expression. That expression groups response headers by name and joins repeated values with ", ". It is copied into dozens of methods across many files, so any fix or change to how headers are collapsed has to be made in every copy, and the copies can drift apart. I want one shared way of turning response headers into the response's dictionary. Every API method should use it, and the results should stay exactly as they are today.

Each method in this class follows the same steps. It calls the API, checks for an exception, and deserializes the response into an ApiMessageEnvelope of the expected type, such as Statistic, List<ObjectReference>, List<AssortmentObjectTable> or List<Publication>. Then it builds an ApiResponse from the status code, a header dictionary, and the envelope's Data, NextPage, MaxDataCount and Message. The header dictionary comes from the inline chain Headers.GroupBy(x => x.Name).ToDictionary(x => x.Key, x => string.Join(", ", x.Select(h => h.Value))).

The chain itself works. The trouble is that the same text is pasted into eight methods in this file and into many more in the other API classes. That includes the single-method class returning a string envelope and the calculated-attribute-function wrapper. If the grouping rule ever needs to change, for example to compare header names without regard to case, to handle null values, or to change the separator, someone has to find and edit every copy. Missing one gives responses that expose headers differently depending on which endpoint was called.

I will add an extension method named ToHeaderDictionary on the response header collection and replace every copy with localVarResponse.Headers.ToHeaderDictionary(). An extension method keeps the call sites short and keeps the fluent style the code already uses. I considered a static helper on the ApiClient or on Configuration, but that would tie a pure transformation to configuration objects. Having ApiResponse's constructor accept raw headers would change a public type's signature and affect callers outside these wrappers. The extension method changes nothing beyond what is being cleaned up.

The body of the new method should be the current expression moved as it is, so behaviour stays the same. Names are grouped with the default, case-sensitive comparer, as GroupBy with no comparer does today. Repeated values are joined with ", " in the order they arrive. An empty header collection gives an empty dictionary. I will not change case sensitivity or null handling here. If either needs changing, that belongs in a separate change, now made once in one place. The static class holding the method must sit in a namespace these files can already reach, probably Norlario.Pim.ApiClient or the Common namespace, so no new using directives are needed. Once every file is converted, the System.Linq imports should be checked, since some may only have been there for this chain.

The same replacement has to be made in every other API class that builds an ApiResponse, including the files laid out in a different style, where the chain sits on one line or in long object-initializer blocks. After the edit I will search the whole project for the GroupBy(x => x.Name) pattern to make sure no copy is left.

A unit test on the extension should pin down the behaviour that has to be preserved. Two headers with the same name must become one entry whose value is the values joined by ", " in order. Distinct names must stay separate entries. Names that differ only in case must stay separate, matching today's behaviour. An empty collection must give an empty dictionary. One test through an API wrapper with a stubbed response would also confirm the wiring is correct.